When an observation has an invalid date and the user chooses to go on with the copy, BEDROCK_OBSERVATION.DATE_PROCESSED is filled from the raw source value, not from what was actually stored in DATE_OBSERVED. The two columns can then disagree, or the copy can go wrong on that value. DATE_PROCESSED should always match DATE_OBSERVED: the same date when the source date is valid, and NULL when the bad date was dropped. The bad-date test should also cover this case, not just SAMPLE.

When MobsuLib copies an observation, it writes DATE_OBSERVED into field j. If the target has a DATE_PROCESSED field (k >= 0), it then calls set_Value(k, o), passing the untouched source value. For a good date that probably lands on the same value, though only by chance. For a bad date, DATE_OBSERVED ends up NULL once the user agrees to go on, but DATE_PROCESSED still gets the raw string, such as '2020-13-45 10:00:00'. So the two columns drift apart, and the bad value may fail in the target or be stored in some odd form.

I could run the same date conversion again on o for DATE_PROCESSED, since the code around it suggests that route. But that repeats logic, and it could trigger the bad-date handling a second time. Reading back to.get_Value(j) is simpler and always exact. Whatever DATE_OBSERVED ends up holding, whether a converted date or NULL, DATE_PROCESSED gets the same thing. The k >= 0 guard stays, so targets without DATE_PROCESSED are not affected.

The current test puts its bad date in SAMPLE, which never touches this path. I'll move it to a fourth observation row, 'o4', dated '2020-13-45 10:00:00'. The row counts then change: SAMPLE has no row and BEDROCK_OBSERVATION has four, giving "2|0|4|1|1|1" for OK. The Cancel counts stay the same. On OK, the test should check that o1 has '2020-05-01 10:00:00' in both columns, and that o2, o3 and o4 have NULL in both. That pins down the copy for good dates, existing nulls, and the dropped bad date. The comment above the test also needs to describe the new case.